On the announcement page, if the admin edits the channel or message while a send is still in flight, the audit entry and the success banner use the edited values rather than what was actually posted. They should always reflect the message that was sent.

The send handler calls Announcer.SendAsync with _channel, _title and _message, and the existing comment already promises that edits during the await do not change what is posted. After the await, though, Audit.Log and the _lastResult text read _channel and _message again. The fields are bound to the inputs and can change while the component waits, so the audit record can name a different channel, and give a different length, from the post that went out. The banner can show that wrong channel too.

I capture channel and message into locals before the await. Then I use those locals for the send, the audit call and the result string. _title is not captured because nothing after the send reads it. The clearing of _message and _title on success, and keeping them on failure, stays as it is. A test should edit the channel and message during a delayed send, then check that the audit entry and the banner carry the original channel and the original length.